Across the trading screens and chart order overlays, the market-aware number formatting goes through several differently named formatter singletons: MarketFormatHelper, MarketFormatService, MarketFormattingService, MarketsFormattingService, MarketValueFormatter and NumbersFormatter. Prices, profit/loss totals and quantities should all be formatted through one shared live formatter. Then every view renders values the same way for a given market, and there is one place to maintain.

In this LorriLix overlay, two places call MarketFormatHelper.Instance.ToStringFormattedAccordingToMarket with m_ChartControl.CompanySymbol. One formats the profit/loss total, which is Quantity times the market-minus-order difference. The other formats the order price for the axis label. Other trading views do the same job through their own helpers. With that many entry points, one screen's output can probably drift from another's for the same symbol. I'm pointing both calls at FormattingValuesUtilsForLive.Instance.

I'm not building a new wrapper or changing the helpers' internals. The call sites already share the same method name and leading symbol and value arguments, so swapping the receiver is the smallest consistent move. Here both calls use the two-argument overload. I still need to confirm that FormattingValuesUtilsForLive exposes it and that this file can resolve the type. Some other files need a using Common line, so I should check whether this one does too.

Colour logic stays as is, including a zero difference drawing in PriceDownColor. So does the label placement centred on the price.

A test should check two things. First, the profit/loss string for a known symbol, for example 10 × (105.5 − 100). Second, the axis price label. Both should match the shared formatter's output for that market's decimals.